The header comment of the clipboard manager opens by restating the fully qualified class name, "Kies.Common.Util.ClipboardManager:". That only repeats what the namespace and class declarations already say. It also differs from the plain sentence style the other utility headers are being moved to. The comment should open by saying what the class does, and its content should stay the same.

Right now the file's header comment starts with the qualified name and a colon, then describes the behaviour. A USB or WLAN copy puts the files, with path and memory, on the Windows clipboard as a DeviceMultimediaDataObject. An MTP copy puts text starting with "Kies20_MTP" there and keeps the copied rows in SelectedItems. The connections of the copied memories are kept for the paste. The name prefix can go stale if the class moves or is renamed, and it adds nothing the declaration doesn't already give. The sibling headers (Win32Api, RegistryManager, THNRLogger and others) are being changed to open with a verb, so I'll match them here.

I'll start the sentence with "Keeps the clipboard of device files" and rewrap the lines. Every fact stays as it is: the data object type, the "Kies20_MTP" prefix, SelectedItems, and the kept connections. This is comment-only, so behaviour doesn't change and no test is needed. A build check is enough to confirm the comment block is still well formed.